The PMSI archive search code in the service layer is hard to read. Some local names say nothing about what they hold: a message variable is named as if it were for printing or writing, and the period check compares against the odd literal "00". I want this cleaned up so the code reads clearly, with no change at all in which periods are handled, what gets thrown, or the message users see.

The method acts only when `periode` is 12 or 0. For any other period it skips the search and returns null. Writing the second comparison as `00` means the same thing as `0`, but it reads like a formatted string or an octal hint, so I'll write it as `0`. The local `msginfoecritureprint` holds a description of the user's settings: finess, period, and a status label of "ex-DG" or the value for "oqn". That text is added to the `LeddaInfoException` message when `SignatureArchivePMSI` is "KO". Nothing is printed or written to a file with it, so I'll call it `descriptionParametrage`, which matches the "paramétrage" wording in the exception text.

This is a rename only. Both places that use the variable must change together, and the exception text has to stay exactly the same, spacing and the `\n` included. I'm leaving `prefixearchivepmsipourlamda` and the control flow as they are, to keep this step small. The archive-handling code nearby gets similar renames (`machaine`, `fic2`) and the same kind of simplification. A test should check that periods 12 and 0 still run the search and that other periods return null. It should also check that the "KO" exception message is the same, character for character.